The equipment classification gives nothing useful for the plant as a whole. PruefzustaendigkeitAnlage just copies whoever tests before start-up, and PrueffristAnlage is always 0. Users need the plant's own result: the strictest tester of the recurring tests and the shortest interval among them. It should recompute whenever the inputs change, just like the other results.

Right now PruefzustaendigkeitAnlage returns pruefzustaendigkeitVorI, and PrueffristAnlage is hard-wired to 0.0. The summary note says 007's rules give no interval for the plant. That is wrong for the recurring case. A pressure vessel whose IP falls to ZÜS every 5 years is reported with a plant interval of 0. The before-start-up tester is also not the right basis, because the plant is tested at the recurring tests. Since 007's AnlagenteilNew offers nothing for the plant, I derive both values in the read-back after calcAll, next to PrueffristAP/IP/FP. They become backed, settable properties so SetProperty raises change notifications like the others.

For the tester I take the maximum of the AP, IP and FP enum values, on the assumption that ZÜS orders above bP. This needs a check of the enum order. For the interval I take the minimum of the three, ignoring zeros, because 0 means no test by an approved body. When all three are zero the result falls back to 0.0. The test should pin down three cases. A vessel with AP 0, IP 5 and FP 10 gives ZÜS with 5. An all-bP case gives bP with 0. A heated vessel has AP at 2, so the plant interval drops to 2.